On machines with more than one GPU, the per-engine GPU utilization adds up the load from every adapter under the same engine type. A 3D load on one card and a 3D load on another merge into one number, and it is often pinned at 100. Each engine type should instead report the load of its busiest adapter, so the figure reflects real work on a real device.

Right now GroupGpuEngines groups the GPU Engine counter instances only by the text after "engtype_". It sums every instance in the group and caps the total at 100. Because the instance name carries the adapter's luid, summing across luids mixes different physical GPUs. That is why two moderately busy cards can look saturated. The fix is to group by the pair of adapter luid and engine type, sum and cap each pair at 100, and then take the maximum across adapters for each type. Ordering stays busiest first, with ties broken by engine name.

WindowsGpuTelemetryReader already has LuidOf, with a regex that normalizes the luid casing. I will reuse it rather than write a second parser, which means widening it from private to internal. Its pattern expects exactly eight hex digits on each side of the luid. Short luids like "0x0_0xC5A0" come back null, so those instances collapse into a single null-adapter group, which is at least no worse than today. The test should use full-width luids. It needs two processes on one adapter whose loads must add up, plus a busier second adapter whose load must win. Its 3D result should be 70 rather than a 100 that only comes from summing.